The warehouse activity manager exposes its line-update method as updateWhseActivityLine2. The trailing "2" suggests that a second, alternative version exists alongside an original, which confuses anyone reading or calling it. The method should carry the plain name updateWhseActivityLine, and every place in the warehouse activity screens that updates a line should use that name. Behaviour must not change: the same data set, line number, barcode, quantity, auto place/take, auto ship, licence plate and context parameters should still go through for each call.

Today the warehouse activity screen calls m_mgr.updateWhseActivityLine2 in five places. These cover the main line update, the serial/expiry path that sets itemBarcode.SerialNumber and ExpirationDate first, another barcode path, the path that passes entry.createDefaultItemBarcode(), and the quantity path. That last one derives the auto flag from IsAutoPlace(row) or IsAutoTake(), passes ConfigurationMode.UpdateShipOnPick, and uses the LicensePlateAddTo number or an empty string. The manager method takes a NavDataSet, a line int, an ItemBarcode, a decimal quantity, two bools, a licence plate string and a Hashtable. It replaces a null Hashtable with an empty one. Nothing about its work needs a "2", so the suffix is only noise.

I'll rename the method in the manager class and update each call site in this file. Every argument list stays exactly as it is, so runtime behaviour is identical. A wrapper or an obsolete alias would keep the odd name alive for no clear benefit, so I'm not adding one. A straight rename is simpler, and the compiler will flag any caller I miss.

Before renaming, I still need to check whether the manager class already has a member called updateWhseActivityLine. If it has the same parameter types, the rename would not compile. If the types differ, it would become an overload and could bind calls unexpectedly. I also need to search the rest of the project for other uses of updateWhseActivityLine2, including any string or reflection reference that the compiler would not catch. To test this, the solution should build cleanly, and a pick or put line update should still post the same values as before.